The in-app purchase base service is half-finished and out of step with the rest of the add-on code. Its constructor keeps none of its dependencies, several properties only ever return defaults, the download channel cannot be read back, and it still uses a product and category model that the view models no longer expose. Some handlers and helpers it depends on are also missing. I want the service to work against the current category and product view models and file utilities, so add-on downloads start, report progress, unpack, and show up as installed content again.

Right now the constructor accepts the scan tool, message log, app information, vehicle make helper and directory service, but it stores none of them. `FileUtilities`, `AreProductCategoryViewModelsAvailable` and `HasActiveDownloads` are bare `get;` auto-properties that nothing assigns, so they return null or false. `FeatureDownloadChannel` has a setter and no getter. The rest of the class reads `fileUtilities`, `addOnDownloadQueue` and `ProductCategories`, so the first download or unlock would fail on a null reference. The fix starts in the constructor. It should store the dependencies, create the download queue with `MaxNumberOfConcurrentDownloads`, build the file utilities from the directory service, initialise the product identifiers and take `ProductCategories` from `EnhancedDiagnosticProductHelper`. Then the properties can read from the backing fields and the queue: the view models count as available when the collection is non-null, and active downloads and the channel come from the queue.

The second problem is the model the service uses. It reaches through `ProductInfo.IsSharedProduct`, `CategoryData.CategoryName`, `ProductIdentifierViewModels` and a global `XnuGlobal.ProductCategoryViewModels`. The category view model now has `Name`, `Products` and `UsesSharedDatabase`, plus an internal constructor that takes an `InAppProductIdentifierCategory`. I'll switch to those members. `StartDownload` should search this service's own `productCategoryViewModels` instead of a global list. When the identifier isn't found, or the collection is still null, it should build a product view model from the identifier, whether its category uses a shared database, and downloadable set to true. That keeps the current behaviour of letting an unknown identifier still download. The `WelmeBex.Membership` import goes, since nothing uses it any more.

The file utilities now take a plain identifier in `UnlockProduct`, and they offer `GetContentVersion`, `GetUnlockedProductIdentifiers` and `LoadProductContentInformationFromFile`. I'll build on those instead of wrapping identifiers in metadata objects. Content counts as present when the identifier is among the unlocked identifiers. A new version is available only when a non-null download version differs from the version currently on the device. When a download completes, I extract it and then reload the content information so the cached versions stay current. A build mode change also triggers a reload, and `checkBuildModeChangedFile` just routes to that handler. When a download fails, I raise `HasActiveDownloadsChanged`. In the license-information projection, the service should read `FeatureIdentifier` from `LicenseFeatureInformation`. I'll leave the filtering logic around it as it is.

Download events currently rebuild their arguments from individual fields, and the update path looks up extra per-product state on every call that has a subscriber. The event-args types probably take `IDownloadInfo` directly now, so the service can pass the download info through and invoke the handler unchanged. Building download objects also moves into a private `createDownload`. It sets up a `FeatureDownloadConfiguration` with the intermediate directory, the queue's channel, and the app name, platform and version. `StopAllDownloads` asks each view model to stop its own downloads instead of clearing progress fields itself. When no shared-database product is available, the service shows the `NoDatabaseProblem` resource text as an alert.

A few supporting pieces are still missing: an abstract `DownloadContentVersionsForProductIdsAsync`, a shared-database product list built from categories that use the shared database and are restricted to purchased products, a vehicle-database download wrapper, and setting `IsInitialized` once the app lifecycle events are subscribed. I still need to check that the platform subclasses implement the new abstract method and don't depend on the old event-args constructors.

Tests should cover several things. After construction, `ProductCategories` should be populated. `HasActiveDownloads` and `FeatureDownloadChannel` should follow the queue. `StartDownload` with an unknown identifier should set `UsesSharedDatabase` from the categories. `IsNewContentVersionAvailable` should return false for a null version or missing content, and true only when the versions differ. A completed download should leave the new content version readable through `GetCurrentContentVersion`.